When a move-with-target order starts, it is supposed to build its first path immediately. But the unit's Location already equals the target's centre at that point, so the drift-tolerance check decides no repath is needed and no path is built. The order should always compute its initial path, while later updates keep the tolerance behaviour.

In the constructor, after setting Sim, the order calls UpdateForNewTargetPosition and then checks whether Path is null. Inside that method, the tolerance is twice the target's Proto.Footprint. If Location is within that tolerance of TargetUnit.CenterPoint, the method returns cUpdateForNewTargetPosition_NoNeed. The constructor's own comment says Location already equals the target's centre here. So on the first call the check almost always passes, no path is built, and the constructor falls into its Path == null branch.

I'll add a bool field, mForceRepath, that skips the tolerance test. The constructor sets it to true just before that call and back to false right after. I prefer this to adding a parameter because it leaves the method's signature and its other callers alone. The reset afterwards matters: later calls must still honour the tolerance. A test should check that a freshly made order has a non-null Path when a path can be found, and that a later update with a small target drift still returns NoNeed.